The TeacherCenter project does not build cleanly. In the screen-cast settings view model, several names no longer resolve to what the code means. The `Enum` calls used to list setting choices and the popup-message call are ambiguous or point at the wrong thing. The file also carries a duplicated `using` and several imports it no longer uses, which produce compiler noise. Sibling files have the same kind of problem.

I want the project to compile again with no change in behaviour. Saving the screen-cast setting, showing the restart tip, and listing enum-based options in Chinese or English should all work exactly as before.

This view model lives in RalmeNix.TeacherCenter.ViewModel.ToolImpls. Inside that namespace, the bare name `Enum` is looked up through the enclosing namespaces before the `using` directives. Because a RalmeNix.TeacherCenter.Enum namespace exists, `Enum.GetValues(typeof(T))` and the `(Enum)type` casts in GetDisplayInfosByType probably bind to that namespace instead of System.Enum, and the build fails.

`MsgBoxService.MsgBoxService.ShowPopupMsg` has a similar problem. It is resolved through whatever `MsgBoxService` happens to be visible, and that depends on which namespaces are imported. RalmeNix.TeacherCenter.Common is imported twice, and it probably contributes a competing or missing candidate.

I don't want to rename anything, and I don't want a file-level alias. The smallest fix is to write the intended target explicitly at each use:
- `System.Enum` in GetValues and in both casts passed to EnumUtils.EnumToString and EnumToEnglishString.
- `BusinessCommon.MsgBoxService.MsgBoxService` for the popup. It resolves through the enclosing RalmeNix namespace to RalmeNix.BusinessCommon.MsgBoxService.MsgBoxService, which is the class the evaluation view model also qualifies this way.

With the names written out, the imports that only added ambiguity or were unused can go. That covers both copies of RalmeNix.TeacherCenter.Common, AddinService.Service.ScreenCast, NorteTra.Aiplayer.Avcore35, RalmeNix.BusinessLaunchCommon.Login.JsonModel and RalmeNix.MVVM.Message. Before I drop each one, I need to confirm that nothing else in the file relies on it. The remaining code still uses BusinessLaunchCommonFactory, LanguageFactory and the screen-cast models, and those come from imports I keep.

Order matters in the save path and must stay as it is: SaveSetting runs first, then the tip appears, then the restart is requested through the messenger, so the restart reads the new setting. The enum loop must still set DisplayValue to the integer value of the enum. Resolution items compare it against pixel height, and saved settings match on it. Only the type reference changes.

The same kind of cleanup has to happen in sibling files, along with call sites whose signatures now need explicit arguments, so the whole project builds together.

For verification, the most useful check is that the project compiles. A small test should cover these points:
- GetDisplayInfosByType produces one entry per enum value.
- The value of each entry equals the enum's integer.
- The display key follows the current language: EnumToString for zh_CN, and EnumToEnglishString otherwise.